XML produced by the Serialize extension method declares encoding="utf-16", but files written from it with File.CreateText or File.WriteAllText hold UTF-8 bytes. Standard XML readers such as XDocument.Load then reject saved files. The declaration should match the bytes actually written, so any reader can load them.

Serialize<T> hands XmlSerializer a plain StringWriter. XmlSerializer takes the declared encoding from the writer's Encoding property, which for StringWriter is UTF-16. The string itself is just a .NET string. Its real encoding is decided later, when it is written to disk, and the comment I'm writing names File.CreateText and File.WriteAllText, both of which write UTF-8. The file therefore says utf-16 while holding UTF-8 bytes, and strict readers fail on it. Savers like GenericXmlNotificator are probably built on this path.

I could change every file write to use UTF-16, or drop the declaration. Both would reach into each caller and change the file format. The smaller fix is a private StringWriter subclass whose Encoding returns Encoding.UTF8. The method still returns a string, and only the declaration changes to utf-8. A test should save a notification, load the file with XDocument.Load, and check that an element such as UserName reads back.